The CDA 2 Zone IP switcher driver spells out the gateway paired-device type with a long `global::`-prefixed, fully qualified name in three places: the field, the constructor and the `PairedDeviceInformation` property. This is noisy and out of step with how the rest of the file names its types. It should read cleanly through ordinary namespace imports, with no change in behaviour.

The class `AVSwitch_Bowers_And_Wilkins_CDA_2_Zone_IP` stores its paired-device details in `_pairedDeviceInfo`. It builds them in the constructor from id, name, information, "Janus Technology", "SwitcherTemplate" and "AV Switcher". It exposes them through `PairedDeviceInformation`. Every mention of the type goes through `global::Crestron.RAD.DeviceTypes.Gateway`. The `global::` prefix is probably there because the code sits in the `Janus.Crestron...` namespace, where a bare `Crestron.` could resolve to `Janus.Crestron` rather than the root namespace. A using directive sidesteps that: `using Crestron.RAD.DeviceTypes.Gateway;` at file level is resolved from the root, just like the existing `Crestron.RAD.Common...` usings. After that, the short name `GatewayPairedDeviceInformation` works everywhere.

I could write a single alias instead, but a plain using matches the other imports in the file. One risk is a name clash if another imported namespace also has a type called `GatewayPairedDeviceInformation`. A build will catch that, and it still needs a check. The same kind of tidy-up applies in the console handler of another file, where `Janus.Debug.Debug.ConsoleCommand` becomes `Debug.ConsoleCommand`. I need to confirm that `Debug` resolves to the intended class there and not to some other `Debug` type. Nothing at runtime changes, so the test is that the project compiles and that the paired-device information returned by the property still carries the same values.